The kiosk checkout has two gaps. First, Stripe cannot be offered as a card payment even when it is enabled in the configuration; only the existing providers such as VivaWallet appear. It should show up as a credit card button with the usual card icon. Second, when a customer scans an order code on the home screen, the checkout should load that saved order from the database and show it as a normal cart. Today nothing loads, so the customer cannot pay for the order. Modifiers should appear on their dish, and an unknown code should give a clear warning.

In frmKCheckout the payment buttons come from arrayPagamenti. Each enabled provider adds its key and a label, and a later loop picks the icon from btnPay.Tag. VIVAWALLET already follows this pattern with "CARTA DI CREDITO" and icon_carta_credito. I will add a STRIPE entry behind m_config_pay_stripe in the same place and give it the same icon. Stripe is just another card terminal from the customer's point of view, so a separate label or icon would only confuse them. If both VivaWallet and Stripe are on, two buttons with the same text will appear. They stay apart by key, but that setup is worth a look. I also still need to check that the code which acts on the chosen tag actually handles STRIPE, because adding the button alone does not take a payment.

CompilaOrdineDB exists but is empty, so a scanned code never fills the cart. I will read the latest Tavoli_Ordini row whose ClientGuid is "alvidor_" plus m_id_ordine, taking the highest id_sys. Then I read its Tavoli_Ordini_Articoli rows in id_sys order. The code goes into a parameter rather than being concatenated into the SQL. m_TableOrder is cleared first.

Rows with id_art -1 are SENZA/+ modifiers. Instead of becoming their own lines, they are appended to varianti_descrizioni of the row before them, which is what CompilaOrdine expects to display. A modifier with no row before it is dropped. Rows with id_art above 0 are kept only when MenuGiorno is at most 1, so menu headers stay and carry a menu flag, while their components are left out. The values I add must match the column layout of m_TableOrder, and I still need to check that. If no rows survive, I show "Attenzione, codice ordine non presente nel database!" and stop. Otherwise I call CompilaOrdine. If OpenConnection fails, the method simply exits.

Tests should cover several cases:
- a code with several saved orders loads only the newest;
- modifiers end up on the right dish in order;
- menu components are hidden while the header stays;
- an unknown code shows the warning and leaves the cart empty;
- the Stripe button appears only when it is enabled, with the card icon.